The output page of the OST repair wizard has four controls with names that say nothing about their purpose: SecondaryComboBox, OptionComboBox, FirstInputTextBox and SecondInputTextBox. In fact they are the output type list, the file-name format list, the email box and the password box. Anyone reading the export logic, or writing a test that finds these controls by name, has to work out from layout and labels which is which. That invites mistakes in code that enables, hides or reads them. Give them names that match their role, with no change in behaviour.

The output page builds a panel that holds two combo boxes and two text boxes. SecondaryComboBox is filled with the output types: PST, MSG, EML and so on, through to "MBOX (added to the mail profile)". Its SelectedIndex becomes OperationType in OnModeChanged, and it picks the export in HandleNextClick. OptionComboBox holds the file-name formats that BuildFileName uses, in the order of its cases, and it raises OnFileNameFormatChanged. FirstInputTextBox sits beside emailLabel. SecondInputTextBox sits beside passwordLabel and has PasswordChar set to '*'. These two only appear in cloud sign-in mode (OperationType 11). None of that shows in the names, so a line like "OptionComboBox.Enabled = false" makes the reader go and check what the option is.

The cause is plain naming debt, not a bug. Comments sit next to some uses to explain the controls. That is a sign the names themselves are carrying too little. I'll rename to OutputTypeComboBox, FileNameFormatComboBox, EmailTextBox and PasswordTextBox. These match what the neighbouring labels and handlers already call them: emailLabel, passwordLabel, OnFileNameFormatChanged and OperationType. I'm not adding more comments, and I'm not wrapping the controls in accessor properties. Comments would keep the vague names at every call site. Wrappers would add a layer the form doesn't need. The labels and the other controls already have descriptive names, so only these four change.

The change has to reach every place the fields are used. That covers the field declarations and the initialisation in InitializeComponent. It covers adding them to mainPanel.Controls, and their location, size, item and event setup. It also covers every state change: OnModeChanged toggling visibility per mode, and the Next-click paths disabling the lists and credential boxes before ProcessWorker or WorkerThread starts. The reset after a run re-enables the output type list and sets the format list by OperationType. InitializeOptions sets both lists to index 0, and it also removes items from the output type list. The compiler will flag any reference I miss in C#. Whether a .resx or other designer resource keys anything by the old names still needs a look, because nothing would warn about that.

The tests are the risky part. They reach private controls by string, for example h.Get<ComboBox>("SecondaryComboBox") and h.Get<TextBox>("FirstInputTextBox"). That lookup is probably by field name through reflection, so a missed string compiles fine and only fails at run time. I'll update every such string: the NSF tests that select index 12 in the output type list, and the cloud sign-in test that fills in the email and password boxes before h.Export(11).

Behaviour must stay exactly the same. The locations, sizes, DropDownStyle, item order, PasswordChar, initial Visible state and event wiring are all kept. OperationType still equals the output type list's index. The format list stays disabled for types 0, 5 and 12 after a reset. Some comments still talk about "the option list". I may reword them to match, but that is cosmetic.

For tests, the existing tests that find controls by the new names already pin the rename, as long as they pass. A cheap extra guard would check that each of the four new names resolves to a non-null control of the expected type. Then a future rename that misses a string fails with a clear message instead of a null reference deep in a test.